On direct ST2 connections, several results never reach the handler the caller passed in. This covers a failed connection-data check, connect and send results, a channel being closed, and messages read back from the streamer such as auth or probe answers. As a result, callers waiting on a result are left hanging. This matters more now because a direct login first probes the host and only logs in when the probe answer arrives, and plain direct servers are being routed through this same manager. Every result, success or error, should reach the caller's handler with its error code.

Several paths in this manager report to the UI by wrapping the command item in a plain CommonConnectionData: the early return when CmdDataCheck fails, the end of the connect path, the end of the send loop, the close path, and the code that hands a received message (with irisMsg set) back. ST2DirectConnectManager.UICallback only passes on a ConnectionData, so each of these results is silently dropped. The caller's CommunicatingCompletedHandler is never invoked. With App now calling ProbeStreamer and logging in only from the probe's callback, a dropped probe answer means the login never starts and no error reaches ConnectCallback either.

I could loosen UICallback to accept any CommonConnectionData. But it probably relies on ConnectionData's extra fields, and the other paths that already work build a ConnectionData. So I will construct ConnectionData at each of these call sites instead. For the command paths I pass item.CommandData as IPPortParam, which is the parameter the command was issued with. In the CmdDataCheck failure case that cast may yield null, and the UICallback still has to deliver the error code without dereferencing the parameter; I need to check that. For a received message the item is built from ssData.ippParam, and I leave the second argument null, as the message itself travels in irisMsg. I will also extend UICallback's summary so the next person knows why every result must be a ConnectionData.

Some things still need a look. Other managers, and any remaining CommonConnectionData construction in this file, should be checked for the same dropped result. A test should drive a probe against a responding host and confirm the handler gets the answer with error 0 and login follows. It should also pass bad command data and confirm the handler receives CONNECT_ERROR_CONNECTION_DATA. Finally, it should confirm that send and close report their error codes back to the caller.